The depot tanks, a thruster craft and the crew figures each call `Edible.Init` with optional flags under different names. The depot's `ModelLibrary.TryInstantiate` call also passes an `alignToGround` flag. The build should compile again, and each tank should behave as ground-level, non-plant food.

Right now the depot tank loop passes `alignToGround: true` to `ModelLibrary.TryInstantiate`. It then calls `e.Init(TankMassYield, TankWaterYield, TankEdibleRadius, regenerates: false, showWhenConsumed: false)`. The other callers use yet other names: `pulls`/`itemize` for the craft and `craterImmune`/`spawnMine` for the crew. Named arguments only bind to real parameter names, so these calls probably don't match the current `Edible.Init` signature, and the build breaks. The other call sites are moving to `requiresAirborne` and `plantFood`, so the tank should use those names too. I'm setting both to false: a tank sits on the ground, and it is not plant food.

I'm dropping `alignToGround` instead of adding it to `TryInstantiate`, since that parameter probably doesn't exist. I still need to check the library's default placement so the tank model isn't left floating or tilted. The cylinder fallback, the collider and the yields stay as they are. A test should confirm that the project compiles and that a ground-level eater can consume a tank. It should also confirm the tank is not counted as plant food.